The monitoring control breaks as soon as more than one listener subscribes to any of its change notifications: the status change, the two switching-state changes (normal case and error case), or the channel-list change. Raising the event then throws instead of notifying anyone, so two parts of the application cannot both follow the same control. Every subscriber should be notified, still asynchronously as today. Separately, a freshly constructed control should report the switching states it was given at construction, not defaults, until the user changes the selection.

Today each notification is raised with a single call to `BeginInvoke` on the event's backing delegate, for example `evh_ÜberwachungsStatusHatSichGeändert.BeginInvoke(this.priv_i64_ÜberwachungsStatus, e, null, null)`. Asynchronous `BeginInvoke` only accepts a delegate with exactly one target. With one subscriber it works. With a second it throws, and the existing comment on the status event already notes this. The same pattern appears in the status handler, both switching-state handlers, and in two places where `evh_KanalListeHatSichGeändert` is raised after the channel list changes, once of them inside the removal loop.

The fix that keeps the current behaviour is to walk `GetInvocationList()` and call `BeginInvoke` on each single-target `EventHandler`. Each listener still runs on a thread pool thread, gets the same sender (the boxed status or bool, or the live `priv_KanalListe`), and must still marshal to the UI thread itself. Switching to a plain synchronous `Invoke` would be the other fix the code invites. I reject it because it would silently change threading for every subscriber that relies on not blocking the control's handlers. I also update the status comment so it describes starting each subscriber on its own rather than warning that more than one throws.

`GetInvocationList()` returns a copy, so a listener that unsubscribes during the loop does not disturb it. Each `foreach` stays behind the existing null check. The order in which listeners actually run is not guaranteed, because they are separate pool work items, and listeners should not depend on it. In the channel-list removal path, the loop over subscribers is nested inside the loop over the list. The existing early exit after `Remove` still has to follow the notification, and my change does not touch it. The variable name `evh` in the new inner loop must not clash with anything in the enclosing scope there. That still needs a quick check in that method.

The constructor has a related gap. It sets `cb_Schaltzustand` and the matching selection for the error case before the `SelectedIndexChanged` handlers are attached. That is deliberate, so construction raises no events. But it means `priv_b_SchaltZustandImNormalfall` and `priv_b_SchaltZustandImFehlerfall` are probably never filled from the parameters and keep their default. I assign both fields directly from `b_SchaltZustandImNormalfall` and `b_SchaltZustandImFehlerfall` next to the existing `ÜberwachungsStatus` assignment, so the stored state matches what the combo boxes show.

A test should attach two handlers to each of the four events, trigger each change, wait for both, and assert that both handlers ran with the expected sender and that no exception surfaced. It should also cover one subscriber, to confirm nothing changed for the single-listener case. For the constructor, building the control with each combination of the two bools, and then reading the stored state or causing a notification, should show the values passed in rather than defaults.